The element classes in the DrawingML and PresentationML parsers override a set of base-class hooks whose names no longer say what they do. Reset, initialise and clear steps are named ResetFlags, InitializeChildren, InitializeDefaults and ResetDefaults, and different classes use them for different roles. The child-reading hook is ReadBaseElement in some classes and ShouldSkipElement in others. WriteElement overloads call a same-named overload, and CloneInstance collides with typed CloneElement helpers. The hook names should be consistent across every generated element class, so that overrides are easy to read and hard to wire to the wrong step. Output must not change.

Today this shape-adjust class overrides three lifecycle hooks. ResetFlags clears the has-flags such as hasGdRefR, hasMinR and hasMaxAngle. InitializeChildren creates a default Point for position, and ResetDefaults is empty. While reading, each child element goes first to ReadBaseElement, and the element is skipped when that returns true. The public WriteElement overloads forward to a WriteElement overload that takes the namespace. WriteContent calls WriteBody, which writes "pos" through position.WriteElement with the namespace whenever position is non-null. CloneInstance returns CloneDeep. Across the other element classes the same roles carry other names. The presentationml timing class has InitializeChildren building its commonTimeNode and targetElement and an empty ResetDefaults, and uses ShouldSkipElement for reading. So the old names cannot be mapped one-to-one.

I'm renaming the hooks by role, and the role comes from what each override's body does, not from its old name. Flag clearing becomes ResetState. Default construction becomes InitializeState. The empty post-step here becomes ClearState. In the timing class, the method that builds default children probably lands on ResetState and its empty partner on InitializeState, so I have to check each body against the base class rather than search and replace. Element dispatch becomes ProcessElement everywhere. The namespace-taking write becomes WriteElementCore, so the public WriteElement overrides stop calling a same-named overload that is easy to misread as recursion. WriteContent becomes WriteChildren, and the explicit IElementWriter implementations have to follow. CloneInstance becomes CloneElement. That frees the name, so a class like PassThroughEffect that already had a typed CloneElement needs its own helper renamed to CloneTyped, and its Copy updated too. Point's namespace-taking write becomes Write, so the "pos" call site changes with it.

All of this is a rename, and the base class, the interface and every derived element have to move together, or overrides silently stop overriding. Using the override keyword should make the compiler catch most misses. Explicit interface members and call sites like position.Write still need a look.

Tests should check that behaviour is unchanged. A new instance still writes a "pos" child because position starts non-null. Parsing still skips children that ProcessElement handles. Flags are cleared on reset, and CloneElement still returns a deep copy. A round-trip comparison of serialized output before and after is the strongest check.